The values list under a property template's settings (linked sections for Choice, Extended and MultipleExtended; a plain list of allowed values for every other type) is built in two places: once when the control is first set up and again whenever the template's type changes. The two copies must stay identical in position, size, anchoring, caption and event wiring, but nothing keeps them in sync, and one already lacks the note explaining the width. I want the list built one way only, so a future layout or wiring change cannot leave the two paths disagreeing.

Today the list is built twice. During the initial setup, the code checks whether pt.Type is Choice, Extended or MultipleExtended. If it is, it creates a ChaptersList and hooks chaptersList_Changed. Otherwise it creates a StringsList with the caption "Варианты значений:" and hooks stringsList_Changed. It then places the control at (14, 208), names it "extUserControl1", sizes it to Size.Width - 31 by 95, gives it TabIndex 6, adds it to Controls and anchors it Top, Left and Right. RebindValuesList repeats all of this after it unhooks and disposes the old control. Apart from redundant parentheses, the only differences between the two copies are that the second one tests useChapters rather than pt.Type and has no comment explaining the width.

This duplication is a hazard rather than a bug. If someone moves the list, changes the caption or adds a handler in only one place, the list will look or behave differently after a type change than it did when the form opened. The fix is to give the construction a single home.

My plan is a private method that takes a bool choosing between the chapters list and the strings list. It will hold everything from creating the control through setting the anchor, and it will keep the width comment. A bool fits because RebindValuesList already works out a useChapters value and can pass it straight in. The setup path can pass the same three-way type test it uses now. I could pass the PropertyType and let the method decide, but that would move the choice away from where RebindValuesList already makes it. I have not checked that RebindValuesList derives useChapters from exactly the same condition, and I am not trying to change that here.

The other option the code suggests is having the setup path call RebindValuesList directly, since that method already "makes the values list match." I am not doing that. RebindValuesList starts by unhooking, removing and disposing an existing extUserControl1, and after building the new control it binds it through its cl and sl locals. That binding probably does more than the single SetObject(pt) call the setup path makes for a ChaptersList. Routing the first build through it could change what happens at startup, so each caller will keep its own steps before and after the shared construction.

Some details must not change. Size.Width is still read when the method runs, so the width depends on the panel's size at that moment, exactly as it does now in both paths. The Changed handler must be attached exactly once per new control. Unhooking stays in RebindValuesList before the old control is disposed, so the helper only ever adds a handler. The order of Controls.Add and then setting Anchor stays the same. The setup path's later check for a ChaptersList before calling SetObject keeps working, because the helper assigns extUserControl1 before it returns. Nothing outside this class should need to change.

A test should check the following. After setup with a Choice, Extended or MultipleExtended template, extUserControl1 is a ChaptersList, and otherwise it is a StringsList with the caption "Варианты значений:". In both cases it sits at (14, 208), has width Size.Width - 31 and height 95, TabIndex 6, and anchors Top, Left and Right. After changing the type back and forth, Controls contains exactly one values list with the same geometry, and editing it raises the matching handler only once.